The job card detail page's code-behind is hard to read. The client autocomplete is called just `autoComplete`, which says nothing about what it picks. The list-item template names its three labels `label`, `label1` and `label2`. One picker branch casts `control` again even though it already holds that picker in a typed variable. Sibling pages are getting the same naming cleanup. I want this page's names to say what each control and label holds, with no redundant casts or temporaries. Behaviour must stay exactly the same: enabling and disabling, client lookup, and the list cell's layout.

The page constructor branches on `IsNew`. For a new card it enables the client autocomplete and hides the equipment, items and notes tabs. For an existing card it disables the autocomplete and the booked date and time controls. `OnSelectedClientChanged` ignores a null selection and otherwise passes the selected item's string form to `viewModel.GetSelectedClient`. Further down, a loop over option settings configures pickers. It enables `pickerControl` from `o.Disable` and then sets the caption through `((Picker)control).Title`. The history list template builds a `ViewCell` holding a padded `StackLayout` of three labels. It stores the template in a local and returns that local afterwards.

Nothing here is broken; the problem is readability. `autoComplete` is a generic name on a page that probably has more than one input of that kind in the wider app. The item page in this project also uses an `autoComplete` for stock codes, so the shared name invites confusion. `label1` and `label2` force a reader to check their bindings to learn which is the user name and which is the date. The cast in the picker branch makes it look as if `control` and `pickerControl` might be different objects. That is probably not the case, since `pickerControl` already gets `IsEnabled` set one line above.

I'm renaming the autocomplete to `ClientAutoComplete`, in line with `VatSwitch` replacing `@switch` on the item page. The three labels become `descriptionLabel`, `userDisplayNameLabel` and `dateTimeLabel`, after the properties they bind to. The caption is set through `pickerControl` directly. The template is returned straight from `new DataTemplate(...)`, because the local variable adds nothing. I considered adding a helper to build each label, since the three share `LineBreakMode.NoWrap` and a style resource. I'm holding back because the font sizes and style keys differ, and the goal is naming, not restructuring. The comments about factory-per-cell, style precedence and top-to-bottom order stay as they are, because they remain accurate.

The autocomplete is probably a field generated from an `x:Name` in the page's markup. That makes this rename more than a code-behind edit: the markup's `x:Name` has to change to `ClientAutoComplete`, or the build fails. I also need to check whether the markup wires `OnSelectedClientChanged` or references the control by name anywhere else, such as in bindings with `Source={x:Reference ...}`. Those references must follow the rename. The same check applies to `VatSwitch` on the item page. The label and template renames are purely local to the lambda.

On edge cases, the null guard in `OnSelectedClientChanged` must keep returning early, because clearing the selection raises the event too. The picker change only holds if `pickerControl` really is `control` viewed as a `Picker`. I'll confirm that at its declaration. If it is a separate lookup, the caption would land on a different control. The template still adds children in the order description, user name, date.

Since no behaviour should change, tests only need to lock in what exists. Opening a new card should enable `ClientAutoComplete`. Opening an existing one should disable it along with the booked date and time. Selecting a client should call `GetSelectedClient` with the item's string, and a null selection should not call it. Each cell from the template should be a `ViewCell` with three labels in that order, bound to `Description`, `UserDisplayName` and `DateTime`, with font sizes 16, 8 and 8. A picker option with a caption should show that caption as its title.